The monthly chart places each month's total one step after the previous returned month, not under its own month. When a month has no sales, purchases or expense cashouts, every later month shifts left, so December's sales can show up as an earlier month. Totals should sit under their real month, with empty months drawn as zero. A row with no date should not take a slot.

Each of the three queries in the monthly drawing code (sales from sinv, purchases from pinv, cashouts of type 7) groups by month(date) and returns only months that have rows. The loop appends each sum to Vals in order, so the index in Vals is the position in the result set rather than the month number. Any missing month compresses the series. I plan to read the month from the first column and pad Vals with zeros until its count is one less than that month, so the next value lands at index month minus one. I prefer this to rewriting the SQL with a months table or an outer join. It keeps the existing parse loop and works no matter what the data layer returns.

A row whose date is null groups under an empty month value. It has no place on the axis, so I skip it before parsing, which also avoids int.Parse on an empty string. The same padding goes into all three loops. A test should insert a single December sale, large enough to be the tallest month, and check that the bar appears in the twelfth step's pixel column at the expected height.